Shared sync or upload code expects properties like sTransactionID, sTransactionNumber, Status and RData, but the CRM transaction model does not expose them. It should expose them, taking values from its existing fields, without changing what it serializes to JSON or stores in LiteDB.

Today this CRM model in DataModels.CRMModels holds a transaction's data in TransactionId, EntryDate, ClaimId and SubType, and provides GetRowHash. Other CRM models are getting read-only alias properties in the same pass. One example is code mapped to ProcedureCode, and others are CRMID and DataHash. That suggests shared consumers look records up by these conventional names, probably through reflection or a common shape. This model lacks the names such a consumer would want, so I add expression-bodied getters. sTransactionID and sTransactionNumber both return TransactionId. Status returns SubType. RData returns the fixed value "o_l", whose meaning is unclear to me. I copy that value as is.

I could rename the real fields or add stored copies instead. But that would change the persisted and JSON shape and break existing data and the row hash. So each alias gets Newtonsoft.Json.JsonIgnore and LiteDB.BsonIgnore. A test should check that the aliases return the mapped values, that serialized output and GetRowHash stay the same, and that LiteDB round-trips still work.